Several test classes carry their own copies of the same helpers: collecting logged exceptions and asserting there are none, reading the overmap hero's position, walking the hero to a point with the arrow keys, running map time until a condition holds, and closing the character creator. The copies have drifted. For example, one walks the y axis first and another walks x first. The shared test base class should own one copy of each, so every test suite behaves the same and fixes land once.

Right now BattleTest declares the exceptions list, NoExceptions, OvermapPlayerPosition and WalkTo, and its setup subscribes to Debug.MessageLogged inline. OvermapTests and KnightTests repeat the same things privately. They name the position property PlayerPosition and add RunTimeUntil. KnightTests even inlines the character-creator close (UpArrow, Space, CompleteTutorial), and its WalkTo moves along y before x while the others move x first. Every one of these helpers sits on top of GameTest's own primitives (Command, Press, Find, CompleteTutorial), so GameTest is the natural home for them. I move them there as protected members. Subscribing stays an explicit call, ListenForExceptions, instead of happening in the constructor, because not every test wants the hook. Each suite's setup then calls it where it used to subscribe inline.

For BattleTest this means deleting its copies and replacing the inline subscription with the call. The other suites switch PlayerPosition to OvermapPlayerPosition. KnightTests inherits the x-then-y WalkTo, so its walks probably take a different path now. Its targets still need a look, since a castle approach that worked y-first could be blocked x-first. The final distance assertion in WalkTo would catch that case. The existing suites passing unchanged, with NoExceptions still reporting the collected messages, is the check that the move kept behaviour intact. The other suites not covered here probably need the same cleanup.